If the user clicks a second IO-Link linker while the first linker's settings are still being read, the finished read is applied to the wrong unit. The data gets cached under the linker now selected and overwrites that page, so the newly chosen linker ends up showing another unit's settings. Each read should be stored under the linker it was requested for, and a linker chosen in the meantime should keep its own page.

Today the background tasks in page 1 and page 2 call ReadLinkerSeting1 and ReadLinkerSeting2 with mStartIoNum and mUnitID, and they pass the same fields to DataManager.AddIolLinkerInfo once the read comes back. Those fields track whatever unit is selected at that moment, not the one the load started for. The existing comment even says the read targets the newer unit if the user switches first. So a quick switch caches the first unit's data under the second unit's key and pushes it into the second page. The locals strStartIoNum and lUnitID already hold the requested unit, so I will use them for both the read and the cache write. Then, in the Invoke callback, I compare them with mStartIoNum and mUnitID and return early if they differ, so a stale result never touches mNowSet1Info or mNowSet2Info or the controls. I considered cancelling the stale task instead. I chose not to because the read is already done, and keeping it as a stored Read entry is worth more than throwing it away.

The test opens the second linker first so it is stored. It then clicks the first linker and the second one back in quick succession, and pumps until the dialogs close. It checks that unit 0x200 is cached with ch1CommMode 3 and state Read, that unit 0x201 still has 1, and that page1's combo still shows index 1.